When a client payment on a project is updated, the audit log entry does not record who made the change, while the creation entry does. The update entry should carry the acting user so the payment's history shows who modified it.

The handler for ProjectClientPaymentUpdatedEvent builds a LogEvent with the entity type, id, a summary naming the project and document folio, the Updated event type and the serialized payment. It never sets RegisteredBy, so the entry gets whatever default LogEvent gives that property. The existing comment admits this. The creation path records a user, so a payment's log history is inconsistent.

My plan is to have the event carry the acting user and copy notification.RegisteredBy into the log entry. That way the handler stays free of any user lookup. The event type probably needs a RegisteredBy property. The use case that publishes the event probably has to fill it from the logged-in user id, and that publisher still needs a look. A test should update a payment, then read the ClientPayment log rows for that id and check that the Updated row's RegisteredBy matches the Created row's.